On the delivery customer form, typing a phone number searches saved customers and fills the result grid. When the number is typed quickly, an older search can finish after a newer one and leave the wrong customers on screen. A second problem: after I pick a saved customer and then change the phone number, confirming still treats it as that saved customer. The new number is never added as a new record. The grid should always match the latest typed number. Confirming should only reuse a saved record if its phone is still unchanged.

The phone query method builds a PosSaleParam, reads txtPhone.Text into param.posWmtel.cust_tel, calls PosProxy.WebRequestQuery, and then hands the list to bizItem.DeliveryBindItemInfo. It uses the page size from the server's reply. This probably runs away from the UI thread, so reading the text box and binding panelInfo directly is risky. Nothing also orders the replies. Each search binds whatever it gets whenever it returns, so a slow earlier search can replace the results of a later one.

My fix for the ordering is a sequence counter on the form. Each query takes a number with Interlocked.Increment at the start. The text is read through Invoke so the control is touched on its own thread. The binding is posted with BeginInvoke, and it only runs if its number still equals telQuerySeq. The check happens on the UI thread, so it compares against the newest number issued at that moment. I prefer this to cancelling requests, because WebRequestQuery offers no cancellation that I can rely on, and dropping stale replies is enough. If the form is already closing, Invoke can throw. The existing catch block should absorb that, but I still want to check that it does not show a confusing message in that case.

The second problem is in buttonEx1_Click. A non-null txtPhone.Tag is taken to mean an existing customer was chosen. Tag holds the saved flow_id and is set when a record is picked, and that selection code then overwrites the name and address. Nothing clears Tag when the user edits the phone afterwards. I will remember the phone at pick time in a new pickedPhone field. The "use existing" branch will then require both a Tag and txtPhone.Text equal to pickedPhone. Otherwise the flow falls through to adding a new record. Clearing Tag on every text change would also work, but it would fight the query code, which probably refills Tag as the user types.

Update_Wmtel also needs attention. It saves an edit of the chosen record, possibly including a new phone. After a successful save, that number belongs to the record, so I set pickedPhone to the current text there too. Without that, the next confirm would wrongly add a duplicate. The comparison is exact and untrimmed, so adding a space after picking counts as a change. I accept that, because it errs toward adding rather than reusing the wrong record.

Tests should cover several cases. Picking a record and confirming unchanged takes the existing branch. Picking a record, editing the phone and confirming adds a new record. Picking, editing, saving through Update_Wmtel and then confirming reuses the record. For the query, two overlapping queries where the first reply arrives last must leave the grid showing the second query's results.